The tests for the master-data (Stammdaten) send/receive round trip cover too little. The round-trip test inserts a single surveyor, so it never reaches the point where the import copies the database into the TempDB folder after 101 rows, and nothing verifies that this copy is made. The receive test covers only the case where Stammdaten.xml is missing. It does not cover a truncated or corrupt file. We want tests that pin down both behaviours: the backup appears during a large import, and a broken file produces a transfer error and is left in place so it can be tried again.

The round-trip test seeds each master-data table with a row or two. It snapshots the tables, deletes any leftover Stammdaten.xml, sends, changes data, receives, and asserts the snapshot is restored and the file is consumed. The VERMESSER table holds one row with ID 1, and a second surveyor with ID 2 is inserted after sending. According to the behaviour I want to cover, the import backs the database up into a TempDB folder under app.DIRECTORY_PATH once it has written 101 rows. With this little data that branch never runs, so the backup path has no coverage at all.

To reach the branch, I seed VERMESSER with 110 rows in a loop, which is enough to pass 101 within that one table. Making a single table large is simpler than padding several. The surveyor inserted after sending has to move to ID 111 so it doesn't collide with the seeded rows. The test then asserts the snapshot still matches, which confirms the larger volume round-trips. Because a TempDB folder left by an earlier run would make the existence check meaningless, I delete it before the receive if it exists. After the receive I assert that TempDB\Aufmass.sdf exists and then delete the folder so the next test starts clean. The database file name is probably Aufmass.sdf, but I still need to check it against the backup code.

The second gap is the failure path. The receive test already checks the "Stammdaten.xml wurde nicht gefunden!" message and that VERMESSER keeps its single row. I extend that same test to write a truncated XML fragment into STAMMDATEN_FILE_PATH, tap btStammdatenEmpfangen under the same Yes/OK/OK message-box script, and expect the last message to be "Fehler bei Datenübertragung!". I also assert that the file still exists, since a successful receive deletes it and a failed one should keep it for another attempt. The test then deletes the file itself. The test now covers more than a missing file, so I rename it to ReceiveWithoutFileOrFromABrokenFile.

I'm less sure about the table state after the corrupt receive. The parse may fail partway through, after tables were already cleared, and I'd need to read the import code to know whether anything is rolled back. For that reason I don't assert on the row count after the broken file. The test only pins down the message and the file staying in place. I also need to confirm that the three scripted message-box answers match the prompts the failure path actually shows.

No production code changes here. These are tests only, and they should lock in three things: the 101-row backup trigger, the rule that a successful receive consumes the file, and the rule that a failed receive keeps it.